The buff scripts decide when to remove themselves by comparing the server's change type against old names: EndTurn, TurnEnd, buffCT_Remove, BeAttacked. The battle_buff change-type vocabulary is moving to REMOVE and UPDATE, so every buff should key its removal on the server's remove signal. Otherwise buffs never clear.

In this buff (the one logging "Remove buff 100003"), AfterMove, a second hook around line 114, and the turn-end hook all call _removeSelf only when data.changeType equals ChangeType.EndTurn. The turn-end hook also calls _onTurnBegin first, which looks odd, but I am leaving it alone. The change-type enum is being renamed to REMOVE/UPDATE, and removal should follow the server's explicit remove signal rather than a turn-phase label. So each of these comparisons becomes ChangeType.REMOVE and nothing else moves. The null check stays, as does the redundant duplicate null check at the second hook. Whether each hook removes is decided only by the change type.

The same swap is needed in every buff script under outScript.buff. Most use EndTurn, one uses TurnEnd, several use buffCT_Remove, and the damage check in Buff_300001 uses BeAttacked, which becomes UPDATE. A compile error on the old names will flag any I miss. A test should send a REMOVE change to each hook and check that the buff leaves the list. A non-REMOVE change should leave it in place.